Editing or adding an appointment while the cloud service is unreachable looks successful: the app reports the save even though nothing was sent. Bad input should trigger the usual invalid-data alert so the user can retry. Reopening the page should show one set of editors, not a duplicated form. The notes box should cap its number of lines, not limit notes to four characters.

In OnAppearing, each call builds new editors (dateEdit, productTextEdit, notesMultilineEdit and the rest) and appends them to myStackLayout without removing the old ones. If the page appears again, the layout grows and the fields point only at the newest set. Clearing myStackLayout.Children first keeps exactly one set. The notes editor sets MaxCharacterCount = 4, which looks like a typo for MaxLineCount, since it sits next to MinLineCount = 2 and HeightRequest = 120. As written it cuts notes to four characters. SubmitAppointmentAsync awaits cloudService.UpdateAppoimentAsync, ignores the result and returns true. An exception is the only thing that yields false. The cloud service probably reports failures as a string starting with "::::" instead of throwing, so an unsent update is never caught.

I want to return false when the result starts with "::::", so the caller shows the existing input-error alert. I will also keep the catch for exceptions. I rely on the result being non-null, and that is worth checking in the service. NewAppointmentViewModel has the same three problems (appending to myView, MaxCharacterCount, and ignoring PostNewAppoimentAsync's result), so I fix it the same way. A test should go offline, tap SUBMIT, and expect the "Invalid data input" alert while staying on the page. It should then go online, submit again, and check that the posted notes arrive intact, using something longer than four characters.